The Smart controller's history table only loads when the table's display name matches its internal name. With a translated interface, such as a Spanish "Historia", the history request doesn't produce the expected rows. History should load the same way in every language.

In cControl_Smart, the "HISTORY" branch sets the save callback on the tables configurator and then calls m_objHistoryDBManager.GetTable with RequestedTableLangaugeName as its first argument. That is probably the language-dependent name rather than the stable identifier. In English the two strings happen to coincide, so it works. In any other language the history manager is asked for a table by a translated name it likely doesn't recognise. The fix is to pass RequestedTableKey as the first argument and keep m_strRequestedTableMultiLanguageName as the second. I don't want to add a translation-to-key mapping, because the key is already on hand.

The existing Smart test passes "History" for both names, which hides the bug. I'll change the third argument of SetReferenceToRequestedControllerTable to "Historia" so the two names differ. The test should still reach three rows in dt_tables, with HistoryProcessState back at 0 and Water values 10, 20 and 30. Other controllers that call GetTable in a similar way probably have the same mix-up. Their tests, such as the RSW2 feed-supply one, still pass identical names and need a look.